When a task file holds several steps, some edits are lost. Indicator changes, subfield deletions and nested task files do not feed the steps that follow, and DEST may never get the final result. Every step's output should carry forward, and DEST should always hold the end result.

RunTask keeps the current working file in 原始檔. Each engine call reads it and returns a temp file, and a step is meant to pass its result on by reassigning 原始檔. Three steps fail to do this. Change_Indicators returns a path that is thrown away. The delete-subfield branch prints its count but leaves 原始檔 pointing at the old file instead of remove_temp. A nested task writes into 目標檔, yet later steps still read the old source. Nothing copies the last working file to 目標檔 either, so DEST can be stale or missing. Other branches probably already chain this way, but that needs a check.

The fix follows the existing pattern. For each of the three steps, I reassign 原始檔 to its result, and only when changes were made for indicators and subfields. After the loop, I copy 原始檔 onto 目標檔 with overwrite. The copy is skipped when the two paths are equal, since copying a file onto itself would throw. If no step changes anything, DEST becomes a copy of SOURCE. SOURCE itself must stay untouched. Tests should run multi-step task files and compare DEST, and should also assert that the input file is unchanged.